When openDirectLink builds its frameset, the link goes into the frame's src attribute exactly as given. A URL containing an ampersand or double quote produces malformed markup, and the wrong page may load. Links should be encoded so the intended URL is what loads.

Right now openDirectLink drops the raw link into the first frame's src attribute with string.Format, and nothing is encoded. A query string such as a=1&b=2 leaves a bare ampersand in the attribute. A double quote in the link ends the attribute early and breaks the rest of the frameset. The cause is simply that the formatting step never escapes its input. I'll pass the link through WebUtility.HtmlEncode. That turns & and " into entities, and the HTML parser decodes them back, so the frame still gets the original URL. It also avoids pulling in System.Web. Uri.EscapeDataString is not an option here, because it would percent-encode the scheme separator and slashes and break the URL.

HtmlEncode(null) returns null, so string.Format still writes an empty src. A link that the caller has already entity-encoded would be encoded twice. Callers probably pass raw URLs, but that still needs a look. The heigth value is an int and needs no escaping. I'll update the method comment, which still says the link is inserted unescaped. The URL parameters of the HTMLElements link and image helpers get the same encoding. A test should check that a link with & and " comes out as &amp; and &quot; inside src, that a plain URL comes out unchanged, and that the cols value stays *,heigth.